Calling SetIntegrationEvents on the Genie integrator settings with a list typed as ICoreList<IPSetIntegrationEvent>, or any other list that is not an ICoreList<PSetIntegrationEvent>, fails. The events are dropped and the method then fails on a null dereference. Callers who build event lists against the interface type should be able to pass them and later read the same events back.

Right now SetIntegrationEvents casts the incoming ICoreList<T> straight to ICoreList<PSetIntegrationEvent> and assigns the result to the KeyTimedEvents collection parameter. When T is the interface, or any other type the list does not also satisfy as ICoreList<PSetIntegrationEvent>, the cast gives null. The collection value becomes null and the handler-reattachment loop that follows dereferences it. The generic constraint on T promises more than the body delivers.

I'll keep the direct cast as the fast path, so existing callers still share their list instance. If the cast fails and the list is non-null, I'll copy its elements into a new CoreList<PSetIntegrationEvent>, keeping each item that is really a PSetIntegrationEvent. Items of some other IPSetIntegrationEvent implementation can't be stored in that collection, so I'll skip them rather than throw. A null input still passes through as null, so the later loop may still need a look for that case. The test should build an ICoreList<IPSetIntegrationEvent> holding one PSetIntegrationEvent, pass it to PSetGenieIntegratorSettings.SetIntegrationEvents, and check that GetIntegrationEvents<PSetIntegrationEvent> returns exactly one event.